The template editing page in the admin area (Modi, under VelbeVio.Admin.Tem.Tem) carries stale using directives for namespaces it no longer needs. Meanwhile the wider codebase now has a Web.UI.Html namespace and types whose names clash with ones already imported, such as File. The page should compile cleanly against the reorganised namespaces, with each short name resolving to the intended type.

Right now the Modi page imports Base.Other, Web.UI.Keyword, Web.Model.Admin.Category, Web.UI.Admin.Category and Web.UI.Control. The project is reorganising its namespaces, as the sibling UniversalFrom pages also show. My guess is the page uses none of those five anymore. It still imports Base.IO, and I need it to pull in Web.UI.Html. Once that namespace is in scope, the plain name File is probably ambiguous, or at least could be read two ways. The clearest fix is a File = Base.IO.File alias, which keeps every existing File call pointing at Base.IO without rewriting each one to its full name. The other pages use the same alias style, for example Dir and Model.

Before I drop each import, I still need to check that nothing in the file refers to its types, because the compiler is the real judge here. There is no runtime behaviour to test. A build of the admin project should succeed with no ambiguity errors, and the page's template load and save paths should still use Base.IO.File.